Private constants across the codebase are named in PascalCase, for example PopupPath and FadeOutTime in PopupManager, FadeTime in QueuedBanner, Speed in WindProj, and SlideTime and ShowTime in the slideout classes. That makes them look the same as methods, properties and public members at the point of use. We want class-level const fields to follow one recognisable naming convention, so a reader can tell a compile-time constant from other members at a glance. Behaviour and values must not change.

In PopupManager the two private constants, the popup resource folder PopupPath and the fade duration FadeOutTime, are named like ordinary members. PopupPath is read in SetActivePopup and CreateConfirmation to build the Resources.Load path. FadeOutTime is passed to Coroutines.Fade when a popup is removed with fadeOut set and a UIPanel is present. Nothing is broken. The cost is readability: at the call sites these names look like properties that could change, when they are fixed const values.

I'm adopting the k-prefix convention for const fields, so these become kPopupPath and kFadeOutTime, and the sibling classes get the same treatment (kFadeTime, kSpeed, kSlideTime, kShowTime). I'm not switching to ALL_CAPS because k-prefix is a shorter, familiar Unity/C# idiom. I'm also leaving static readonly fields such as HiddenOffset alone on purpose. They are not consts, and renaming them would blur the rule this is meant to set. The values stay exactly as they are: "UI/Popups/" and 0.25f here, 0.3f, 5f and 2f elsewhere.

All of these are private consts, so the rename stays inside each class, and the compiler will flag any use I miss. Other files beyond the ones I've touched probably carry the same pattern and still need a look so the convention ends up applied everywhere. No behaviour test is needed. A build that compiles, plus a quick check that popups still load from the same path and fade over the same duration, is enough.